The constructor that loads the speech-recognition phrases walks a nested vector of strings through variables named ptr, ptr2 and ptr3, plus a temporary val. These names say nothing about what each level holds, so the loop is hard to follow and easy to get wrong. The names should say what each level holds, and the behaviour should stay exactly the same.

Right now the constructor calls InterpreterOnServer.I.exec on parent.tree_phrases and keeps the returned pointer as ptr. The outer loop runs over size__vector_vector_string and uses getByIndex__vector_vector_string to get each inner vector into ptr2. The inner loop reads each string into ptr3, converts it with Unmanaged.I.getString into val, and maps it to j + 1 in id_of_phrase. The structure is phrases, then groups of synonyms, then single phrase strings, but the numbered names hide this. So I rename the three pointers to phrases, synonyms and phrase, and pass the getString result straight into the dictionary indexer. Keeping val would only add a name with no meaning.

I am not changing the unmanaged entry names, the order of the calls, passing &j and &l by address, or the one-based j + 1 id. Every string in the same inner vector still maps to the same id, and duplicates still overwrite as before. Nothing else depends on these locals. The other renames across the project are independent. A test, if one exists, should check that id_of_phrase holds the same keys and values before and after the rename.